Integer report fields are handled wrongly. When a report grid is filled, Int columns do not get their 64-bit integer values. When totals are written back, Int columns are not saved as integers. Both paths should treat Int fields as integers so numeric report columns show and save correctly.

While filling the grid, the code picks a branch by `ArbDBClass.TypeFieldReport`. One branch reads the value with `cursorMain.getInt64(name)` into `gridBody[i, index]`, but it is guarded by `TypeFieldReport.Text`. The total write-back has the same fault. Its branch takes `gridTotal.GetCellInt(i, index)`, turns it into a string and calls `cursorMain.SetValue`, yet it too tests for `Text`. The body of each branch is clearly integer handling, so the guard is the error, probably a copy-paste slip. Int fields never reach these branches, and Text fields could go through integer conversion.

The smallest fix is to change both guards to `TypeFieldReport.Int` and leave the branch bodies as they are. I don't want to change how branches are ordered or rewrite the chain. I still need to check how Text is handled elsewhere in these chains, and whether any report definitions relied on the old behaviour. A test should load a report with an Int field and check that the integer reaches the body cell. It should also check that the total saves as that integer's string, and that Text fields keep working.